Nothing checks that the block scheduling options dialog opens from the Tools menu or that the work week chosen there is saved. A regression here would go unnoticed. Add coverage showing that picking Sunday as the first workday persists beyond the open form.

The UI tests already open MainForm2 on a model from NewModel and drive dialogs through WhenShown, Field and Run. No test reaches ToolsProjectBlockSchedulingOptions, though. I want one that sets the model's CalendarViewSettings.FirstDayOfWeek to Monday first, so the result is not the default by chance. It then waits for a ScheduleSettingsDialog and runs the command. In that dialog it checks m_optWorkSunday and clicks m_btnOk, which matches the private-field pattern the other tests use.

The assertion reads FirstDayOfWeek from a fresh DocumentModel, not from the model I passed in. Only a fresh instance shows whether the setting was written somewhere lasting, which is how I read "save" here. I still need to check how DocumentModel loads CalendarViewSettings, and whether NewModel resets the stored state so earlier tests cannot leak into this one. I am adding only the test, with no change to production code.